The language enum has a member called English, and code everywhere checks `LanguageType.English` to choose between English text and the default language. That name says nothing about region, and it does not match the locale codes the client already uses, such as the `en_US` locale sent to the formula editor page. We want the enum members named after locale codes, with English as `en_US`. Every caller, including the message strings in the business framework language class, should use the new name. Behaviour must not change: English users still get English text and everyone else gets the default text.

Each property in this language class reads `LanguageBiz.LanguageType`. When it equals `LanguageType.English`, the property returns the English text, such as "Failed to save the picture. Please try again" or "Aa Small". For any other value it falls through to the non-English text. The class holds no logic beyond that one comparison per property. So the whole task here is to have each comparison use the enum member under its new locale-style name, `en_US`, and leave every returned string untouched.

I could keep English as an alias with the same value as `en_US` and move callers over bit by bit. I'd rather do a clean rename. With no alias, any comparison I miss fails to compile and can't quietly keep using the old name. Two names for one language would also leave the ambiguity we are trying to remove. The same comparison appears in the business common startup messages, the courseware count converter, the paper "no question selected" message, both game exercise views, and the rich text formula editor, so all of them change together. While I'm editing those views, I'll also fix the misspelled `HotType.GameExersice` to `GameExercise`, since I'm touching the same attributes anyway.

The edge case I need to check is anything that handles the enum by name instead of by value. If the current language is saved to a config file or parsed with `Enum.Parse` or `ToString`, the stored string "English" would stop matching. That saved setting would then quietly fall back to the non-English default. I still need to look at where the language service loads and saves its setting. The underlying numeric value of the member should stay the same, so anything stored as a number is unaffected.

A test should pin down that with the language set to `en_US`, these properties return their English strings, and with any other language they do not. For the game exercise views, it should check that `en_US` maps to "en" and everything else maps to "cn". For the formula editor, it should check that the `locale=en_US` parameter is appended only for English. A check that a saved language setting still loads correctly after the rename would cover the persistence concern.